When I delete every ANI decode conversion row for a network and then switch to another network, the old rows for the network I left stay in the stored conversion table. Leaving a network should store its now-empty set, so deleted rows do not come back.

When the user leaves a network, the code saves that network's ANI decode rows. If the working item 1143 still has rows, it empties item 143 of every row whose DSDBM_CONV_ANI_DECODE_NETWORK_ID equals lngNetId, then copies 1143 into 143. When 1143 is empty, nothing runs. So once the user deletes the last row, 143 keeps the network's old rows, and they probably reappear the next time that network loads. lngNetId is probably taken from the rows in 1143, so the existing branch cannot simply run with no rows.

I'll add an else branch that gets the network id another way. At this point the provider's CurrentNetworkNr still points to the network being left, because the move to destinationNetworkRecord happens afterwards. I read NetworkIdTracker on Items[21] at that index and empty 143 by that id. The tracker value for the current network must match the id stored in 143's rows, which I still need to confirm.

A test should delete every row in network A, switch to B, and check that 143 has no rows with A's id while B's rows load as before. A second test should show that switching with rows present behaves as it does now.